The two catch handlers that ask whether to report an error to the developers each keep the dialog result in a local variable `dr` used only once. I want them written more compactly, with exactly the same behaviour: OK sends the report, Cancel just closes.

In both catch blocks the code shows a MessageBox with OKCancel buttons and the question "Ошибка в программе, сообщить разрабочикам для исправления?" under the title "Внимание!". It stores the result in `dr` and, if it equals DialogResult.OK, calls TaskHelper.SendSupport with ex.Message and ex.StackTrace. The variable is read only once, so it is noise. I compare the MessageBox.Show call directly against DialogResult.OK inside the `if`.

This is a readability cleanup. The prompt text, title, buttons and SendSupport arguments stay exactly as they are. The misspelling "разрабочикам" is left alone so the user-visible string does not change. I could pull the shared dialog into a helper, but only two sites exist, so an inline condition is the smaller step. Nothing else needs to change. Any test only has to confirm that OK still sends the report and Cancel does not.